Two faults on this MI screen. If saving fails, the screen is still recorded in session history as if the save worked, so back navigation can return to a screen whose data never saved. Also, pressing help on a control that has a name but no Tag, or whose parent has no Tag, can throw a null reference instead of showing the help or doing nothing.

The save path runs ValidateInputs("ALL"), checks blnErrFlag, then calls SaveData() and unconditionally calls XMLConnect.manageSessionHistory("INSERT", this.Name, "MI"). SaveData catches any exception and only hands it to BraneNo.JALVOTIXStoreException, so a failed save leaves blnErrFlag false and the caller can't tell. I'll set blnErrFlag = true in that catch and re-check it after SaveData before inserting history. That is less disruptive than rethrowing or changing SaveData's signature, because the flag is already the error channel between validation and save. Other callers of SaveData, if any, probably still need a look, since they would now see the flag set after a failed save.

For help, the outer guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The named-control branch then calls Tag.ToString() even when only the parent had a Tag, and the parent branch calls Parent.Tag.ToString() even when the parent Tag is null. I'll require a non-null Tag on the named branch so it falls through to the parent, and read the parent Tag through Convert.ToString, which turns null into an empty string. Tests should cover a failing save that leaves history untouched, a named control without a Tag whose parent has one, and an unnamed control whose parent Tag is null.